The gameplay test suite only covers the basics of starting a mission and the objective text. The main flows a player meets are untested: a headshot followed by a last kill that goes through the kill cam to a winning results screen with the right cash payout, dragging to aim and zooming the scope, reloading on an empty clip, pausing and resuming or quitting to the menu, the slow-motion meter and gun switching, and the player's death showing the fail screen. These flows need tests so that regressions are caught before they reach players.

The fixture is built per test. It keeps a HealthManager and a LeaderBoardManager from the menu, sets the health values, and the existing test checks the objective text and the mission timing. Nothing drives the shooting, results, pause, slow-motion or death paths. Several of those paths probably touch SoundManager. That includes the kill cam's slow-motion sound, pause muting the SloMoSound, and the results screen. If no SoundManager exists, or its AudioSource fields are null, those paths would throw. The throw would land in EngineHost.Exceptions and fail every test that asserts that list is empty.

In setup I make a SoundManager and fill each public AudioSource field with a component added on the SoundManager's own GameObject. I find the fields by reflection on their type instead of naming each one. That way the fixture doesn't break when a sound is added or renamed, and it keeps the setup short. Assigning fields by name would be more explicit, but it is brittle for no real gain.

The win test fires a headshot through the Damage build. It checks Constants.HeadShots, that one enemy remains, and that the dead enemy's collider is disabled. It then shoots the last one and checks that the plain KillshotCamera animation plays at a timeScale of 0.2. Next it waits for the results screen and the win background, and runs another 10 seconds so the reward count-up finishes. The reward checks are the HeadShots text, an accuracy bonus of "10", and a total equal to the time bonus plus 10. I also check that cash grew by exactly that total, that level 6 is marked finished, and that two bullets were counted. Deriving the total from TimeBonusText avoids hard-coding a value that depends on timing.

The drag test moves the mouse by 10 px right and 40 px up for each of 60 frames. That is deliberately far enough to hit the pitch clamp, so the test checks that localEulerAngles.x stays in 299.9 to 359. Degrees wrap, so the upward limit of maximumY (60) shows up near 300. The zoom test works out the expected field of view from the selected gun's GunZoom and zoomLevel, with a tolerance of 1. Unzooming should restore 60 degrees and put the guns back at y 0.

The reload test empties the clip and fires once more. That extra shot must not count as fired, and after a second Bullet_Fired should be 0 and the clip refilled. The pause test cancels GameState's invokes so stray state changes don't interfere. It sets the slow-motion volume to 0.8 and expects it to be 0 while paused and restored on resume. It also checks that timeScale is 0 and that shooting while paused fires nothing. Quitting with Yes should load LoadingScene with the target Menu.

The slow-motion test adds a GunHanddle with two launchers, each with an Animator. The meter should be about half drained after 5 seconds. Slow motion should be blocked until the meter refills, and a switch should cycle the guns and deactivate the old one. The death test deals 60 damage twice. The first hit leaves the player alive and the second kills them. It then checks the fail panel, a reward of zero, and that LevelFailedTimes is exactly 1, because a double count is the edge case to guard against. The level must not be marked finished, and OnNext returns to the menu.